Saving payments that carry large amounts goes wrong. Nearly every ordinary transaction payment, cash operation payment and deleted-transaction payment is treated as out of range and adjusted before insert, even when its Change is small. Only payments whose Amount or Change actually exceeds 214748.3647 should be brought down. Normal payments should be stored exactly as given, so the saved figures stay correct.

Before inserting, each of the three payment writers picks out the payments to adjust. These are the transaction payments, the cash operation payments and the transaction deleted payments. The filter is Amount greater than 214748.3647 or Change less than 214748.3647. The comments say the intent is to bring down any Amount or Change above that limit. The Change half of the filter is therefore inverted. Any payment with a small or zero Change, which is almost all of them, gets selected. The reduction loop then changes those objects in place in the caller's collection. That alters data the caller still holds, and probably the stored values as well.

The fix is to flip the Change comparison to greater-than in all three filters so they match the Amount test and the comments. I am not changing the reduction loop. It probably already handles each field on its own, but that still needs a look. Values exactly at 214748.3647 stay unselected, which matches "above". Tests should check three cases for each writer. An ordinary payment passes through unmodified. A large Change alone triggers the adjustment. A large Amount alone triggers the adjustment.